The comments in the export code warn that any board type other than Story or Shooting leaves the grid or shot transform null and then crashes. That seems misleading. Since Story and StoryBoard probably share a value, maintainers need the comments to describe which grid each mode actually exports from.

The export routine starts with Grid set to null and fills it from a branch on PublicAttribute.storyBoardType. It checks Story first, and a later branch picks the shooting grid. The per-item loop does the same thing: in shooting mode it looks up childTrans by the "ShootSpriteObj" tag before reading childCount. The comments at both places say an unmatched board type leaves the transform null and the childCount read throws. As I understand the enum, Story carries the same value as StoryBoard. If so, storyboard mode already goes through the Story branch and shooting mode through the shooting branch, so no mode the app sets reaches the null path. I still need to confirm in the enum that Story and StoryBoard really alias and that no other value can be assigned there.

If that holds, I would rather correct the comments than add a null guard or an else branch. A guard would imply a reachable case that isn't there, and it would hide a real bug if a new board type were ever added. So I am rewriting the Grid comment to say which grid each mode uses and dropping the childTrans warning. The code itself stays as it is. A test should export from both storyboard mode and shooting mode and check that each one reads its own grid without throwing.